Jackets never show up in the field-development schedule. Other substructures, such as the spar buoy, place their materials, fabrication and installation in sequence with costs attached, but a jacket gets no activities, so its cost and installation time are left out of phasing. A jacket should be scheduled like the others: project management at day 0, then materials, fabrication and construction in order. Construction should take the installation spread's days and be where the topsides link to the fixed substructure. Costs not tied to these activities should still count, and an uncalculated jacket should report zero cost instead of failing.

Jacket implements the technical, cost and decommissioning engines and IComponentSubstructure, but not IScheduleComponent. The scheduler therefore has nothing to ask it for. The spar buoy does implement it. It builds a ProjManage activity at StartDay 0, then chains each cost-group activity end-to-start onto the one before, and only installation has a duration. Jacket needs the same shape, so I don't want a second copy of that loop. I'm moving it into a static ScheduleActivitiesDictionary.InSequence that takes the component, the ordered codes and a duration function. The spar buoy collapses onto it, and the jacket calls it too.

For the jacket, the schedule links a fixed substructure to its topsides through the Construction activity, not Installation. So I map Construction to the CostValue.Installation group, and Materials and Fabrication to their own groups. A dictionary from activity code to cost-group name covers two jobs at once. Its keys give the activity order for InSequence, and its values give ActivityBareCost. Because the order comes from enumerating the keys, a test should pin that the chain really runs Materials, Fabrication, Construction. Only Construction gets a duration, and it comes from InstallationDays(). ActivityBareCost returns 0 for any code outside the map, ProjManage included.

UnassociatedCosts is the root cost minus the sum of the three mapped bare costs. That way, whatever the jacket costs outside those groups, such as piles or anodes if they sit in other groups, still reaches the schedule. ComponentCost has to cope with a jacket that failed to calculate. Casting a null CostValue straight to double would throw, so I return 0 when it is null, matching the guard I'm putting on the pipeline. I haven't checked what ExtractCost returns on an uncalculated root. If it isn't 0, UnassociatedCosts could come out non-zero, so that needs a look. ComponentType, ComponentName (the Alias), the Main phase and ID are straight pass-throughs. Adding System.Linq brings in Sum.

Tests should pin several things. ProjManage starts at day 0. Each following activity links EndToStart, with zero lag, to its predecessor, in the order above. Materials and Fabrication have zero duration, and Construction equals InstallationDays(). Each bare cost equals ExtractCost of its group. UnassociatedCosts equals the total minus those three. A jacket with a null CostValue reports a ComponentCost of 0 without throwing. The spar buoy's activities should come out the same as before the refactor.